The port lookup in the business configuration controller keeps its result in a local variable with an unclear name, `rptned_port`. Across the service code, unclear local names make the logic harder to follow. These locals should get descriptive names, and behaviour must stay exactly the same.

`_config_port` walks the child nodes of the root element of the configuration document. When it finds an entry whose key, lowercased, equals "port", it reads the attribute named by `Value`, logs it with the "current XML Port" message, and returns it. If no port entry exists, it returns an empty string. The variable holding that result is called `rptned_port`. The name is unclear, and it is out of step with the names used elsewhere. I'm renaming it to `currentPort`, which matches the wording already in the log message.

This is a pure rename. The loop, the case-insensitive comparison, the log text and both return paths keep their current form. I'm making the same kind of rename in the action classes, where names like `eyd`, `madel` and `daie` become `schedulerAction`, `printerResult` and `schedulerObject`. No test should change behaviour. It is enough that the project still builds and that existing port lookups still return the same value, including an empty string when no port entry is present.